The attendance controller is split across several partial files, and this part no longer builds cleanly alongside the others. Some members collide with members of the same name declared elsewhere in the class. Two routes, GET "config-manual" and POST "permutas/resolver", would also be served by more than one handler, which leaves routing ambiguous. I want the class to compile again and each of those URLs to land on exactly one endpoint. The URLs, verbs, permissions and antiforgery checks clients rely on today must stay the same. Swap resolution should be handled by the dedicated swap part, not by this file.

This part of `AsistenciaController` carries several things that other parts of the same partial class probably also define. It has a GET `ConfigManual` on "config-manual" that builds a connection string from `_clientes` and `_tenant.ClientSlug`, and a POST `GuardarConfigManual` on the same template. It also has `ResolverPermuta` on POST "permutas/resolver". Alongside those sit three private helpers: `PlanPermutaAsync`, which loads both employees' plans and simulates the swap, `GuardarDiasPermutaAsync`, which replaces the stored swap days through `PermutaServicio.ReemplazarDiasAsync`, and `CierreParaFirmaAsync`, which reads a `Semana` and returns 404 or 400 for a missing or voided period.

There are two separate problems. First, members with identical names and signatures in a partial class are a compile error. The private helpers and the POST method's name are probably declared again in another part, so they clash. Second, endpoints with the same verb and template in two parts are a runtime problem: ASP.NET Core finds two candidates and throws an ambiguous-match error. The swap service's own notes say part .46 serves "permutas/resolver" and that this part's copy is not an action, which settles that route.

I am deliberately not changing route templates or deleting whole action methods. For the two duplicated GET/POST endpoints I mark this part's copies `[NonAction]`. The attribute wins over `[HttpGet]`/`[HttpPost]`, so the method stops being an endpoint while its body stays available to read. For the POST config save I keep it as a live action and only rename it to `GuardarConfigManualParam`. The route comes from the explicit "config-manual" template, not from the method name, so the URL clients call is unchanged. `[ValidateAntiForgeryToken]` and `[RequiresPermission("Nomina", "Empleados.AsistenciaConfig")]` stay attached. The three private helpers I delete outright rather than renaming them, since a second private copy of the same logic would only drift.

Deleting helpers is only safe if nothing here still calls them under their old meaning. `ResolverPermuta`'s body is not rewritten, so I need to look at whether it calls `PlanPermutaAsync` or `GuardarDiasPermutaAsync`, and likewise whether any signature-capture code calls `CierreParaFirmaAsync`. Any remaining calls must bind to definitions elsewhere in the class with compatible signatures, including the tuple order that `PlanPermutaAsync` returns. It is also worth checking whether anything refers to `GuardarConfigManual` by name, such as `nameof`, `Url.Action` or `CreatedAtAction`, because those would break silently at runtime after the rename.

One edge case is that a `[NonAction]` method is still an ordinary public method. It compiles against the controller's fields, so it must keep compiling even though it is never routed. Another is that the GET "config-manual" must actually be served by some other part once this one is switched off. If nothing else serves it, the admin screen that reads the manual configuration would get a 404 or 405. I should confirm that endpoint exists elsewhere before relying on it.

Tests should pin down four things. Starting the app and building the endpoint table must produce no ambiguous match for GET "config-manual" or POST "permutas/resolver". Each of those requests must reach a single handler. POST "config-manual" must still need a valid antiforgery token and the "Empleados.AsistenciaConfig" permission. A swap resolved through "permutas/resolver" must go through the dedicated handler and write its days as before.